The alert-SMS routine that reads up to five recipient numbers (AlertSMS1 to AlertSMS5) and sends each one the alert message uses a local integer called SMSCounter. It does not count anything. It holds which SIM slot to send from, set to 1 when the matching SMSnSIM setting contains "1" and to 0 otherwise. The name misleads anyone reading or changing the code about what SendSMS receives. Rename it so it says what it holds. Runtime behaviour stays exactly the same, in line with the naming cleanup going on in the other screens.

The method loads five settings, AlertSMS1 through AlertSMS5, through Vretrieveset. For each recipient that is set, it reads the matching SMS1SIM to SMS5SIM setting. If that value contains "1", the local int becomes 1, otherwise 0. That int is then the third argument to SendSMS with the number and the message. The int is named SMSCounter, but it is never incremented or accumulated. It is overwritten before every send and only ever means "SIM slot 0 or 1".

The name is the whole problem. A reader seeing SMSCounter passed to SendSMS will reasonably assume it is a running count of messages or a retry index. They might "fix" it by incrementing it, or reuse it for counting, and that would silently route messages through the wrong SIM. Naming it SIM matches the settings keys it is derived from (SMSnSIM) and probably what SendSMS does with it, though I should confirm the parameter name on SendSMS itself so the two read consistently. I'm keeping it a single reused local instead of five separate ones or an inline expression. That keeps the change purely a rename, which is easy to verify and mirrors the other renames underway, such as mywidget to textmarquee, spinner2 to spinner, and the myResultN to rSetting names.

Edge cases don't shift. The value still starts at 0. A null setting still falls back to "" through the null-coalescing operator and yields 0. Any value containing "1" anywhere still yields 1. SMSSIM keeps its name and role, and the method still returns true. While reading this I notice that the guards for recipients 2 to 5 test AlertSMS1 for null rather than their own variable. That is unrelated to the naming and deserves its own look, not a quiet tweak bundled into a rename.

Nothing else should need to change. The variable is local to this method, so no callers or other files reference it. I'll still search the project for SMSCounter to be sure there is no similarly named field or setting key that someone might confuse with it. I also want to check that no setting key is literally called "SMSCounter", since renaming a local must not touch stored preference names.

For testing, a behaviour check is enough. With SMS1SIM set to a value containing "1", SendSMS should receive 1 for recipient 1. With it empty or missing, SendSMS should receive 0. An unset recipient should not be sent to at all. Those results should be identical before and after the rename.